If fetching or saving a report throws on the reporting page, the download button stays in its loading state and cannot be used again until the page is reloaded. It should always return to normal once the download attempt ends, whether it succeeds or fails.

Right now the handler sets `_downloading` to true, awaits `ReportService.GetReportsForFilter`, and, when a file comes back, calls `_downloadInterop.DownloadAs` and shows the `Resource.Downloaded` snackbar. Only after that does it reset `_downloading` to false. If either awaited call throws, the reset never runs, so the button stays stuck on its loading indicator. I'm wrapping the fetch and download in try/finally so the flag always resets. In the finally I also call `InvokeAsync(StateHasChanged)`. Blazor probably rerenders after an event handler finishes, but probably not when it ends in an exception, and the explicit call makes the button redraw in both cases.

I'm leaving the no-file path alone. When `file` is null there is still no download and no toast, which matches the comment. The exception still propagates to the caller, and I'm not adding any error message here. The invites report handler has the same stuck-flag pattern and should get the same try/finally treatment. There, though, the `Resource.Downloaded` toast stays outside the block and runs after it, so it is skipped when an exception propagates. A test should make the report service throw and check that the button is enabled and not loading afterwards. It should also check that a null result leaves the button usable without showing a toast.